When the player is hit, it should blink once for about a second and then stay visible. Today the blink looks erratic, because each hit seems to start many overlapping blinks instead of one. This happens both on the player and in the health component, and a single hit should give a steady, predictable blink.

Update checks gotHit every frame and calls StartCoroutine(Blink(1.0f)) whenever it is true. gotHit is only cleared at the end of Blink, after the wait time has passed. So a new Blink coroutine starts on every frame of that second. Dozens of coroutines then toggle renderer.enabled out of step with each other, and the on/off pattern turns into noise. I'll add a blinking flag that Blink sets when it starts and clears when it ends, next to gotHit, and have Update only start a blink when gotHit is set and blinking is not. Moving the StartCoroutine call into OnCollisionEnter2D would also work, but the guard keeps the current Update-driven structure and its gotHit semantics. PlayerHealth has the same pattern, so it needs the identical guard.

The existing test only asks whether the renderer ever went off and came back on, and overlapping coroutines pass that. The test should instead count off-transitions over a window longer than the blink. For one hit it should expect exactly five, with the renderer enabled again afterwards.